The embedded ingredients activity field in IngredientSelector is named `ingredientsactivity`, all lowercase. That breaks the camelCase used by its sibling fields like `sbQuantity`, `lblQuantity` and `buttonOk`, and makes the name harder to read. Rename it consistently, including the widget's Name, so the code follows one convention and everything that refers to the field keeps working.

Right now the designer-side partial class declares the private field `ingredientsactivity`. Build creates it, sets its event mask and its Name string "ingredientsactivity", adds it to vBox, and places it at position 0. The hand-written half of the partial class uses the same name in the `SelectedIngredient` getter, in the default-selection call to `SelectIngredient`, and where it subscribes to `OnIngredientSelectionChanged`. I'm renaming it to `ingredientsActivity` everywhere. Only the casing changes, so the widget's construction, placement and wiring stay exactly as they are. I'm also updating the Name string so the widget name still matches the field.

A rename inside one class isn't enough. The test helper `Pick` reads the field by reflection through `Field<IngredientsActivity>(selector, "ingredientsactivity")`. The compiler won't flag that string, so it has to change to "ingredientsActivity" along with the field. Other string lookups of "ingredientsactivity" may exist, and I still need to search for them. The existing `Pick`-based tests should cover this well enough: if they can reach the field, select a row and set a quantity, the rename is complete.